The cash shift work search returns the wrong rows when a name filter is entered. Rows whose code starts with the search text come back even if their serial number would exclude them. The filter should only narrow the list: show rows with SN_tbl_frCashShiftWork above zero that also match by name or code.

The search query begins with "WHERE SN_tbl_frCashShiftWork > 0". When frFilter.NameCashShiftWork is not empty, it appends "AND (name LIKE '%' + @NameCashShiftWork + '%') OR (code LIKE @NameCashShiftWork + '%')". AND binds tighter than OR, so SQL reads this as "(SN > 0 AND name matches) OR code matches". Any row whose CodeCashShiftWork starts with the text gets through, whatever its serial number. The serial guard should apply to both halves of the text search.

The fix is to put one more pair of parentheses around the two LIKE clauses inside the appended fragment. Then the whole name-or-code test joins the base condition with a single AND. I keep the parameter handling and ORDER BY as they are, and the empty-filter path does not change. A test should pin down that a row with SN_tbl_frCashShiftWork ≤ 0 whose code starts with the search text is left out. It should also check that positive-serial rows matching only by code, or only by name, are still returned. Other filter queries in the project may have the same AND/OR mix and still need a look.